In the Theme4 customizer, the fixed-header options for desktop and mobile are handled as free text, while every other on/off header option is a true/false flag. A save writes whatever string it is given, and every read hands back raw text, so the page and the stored settings can disagree on what "fixed" means. I want both options to behave like the other toggles: saved as a boolean at user, tenant and application level, and read back as a boolean everywhere. Theme5 needs the same fix, so the two themes stay consistent.

Right now the Theme4 customizer reads DesktopFixedHeader and MobileFixedHeader with the untyped GetSettingValueAsync and GetSettingValueForTenantAsync calls. It does this in GetUiSettings, in the host settings read and in the tenant settings read. Saves go through ChangeStringSettingForUserAsync, ChangeStringSettingForTenantAsync and ChangeStringSettingForApplicationAsync. Next to these, AllowMinimizeDesktopHeaderOnScroll, HideTopBarWhenMinimized and ShowProgressBar already use the <bool> reads and the ChangeBoolean… writers. So the two fixed-header options are the odd ones out. They are on/off choices, but they travel as text, and nothing stops a value other than a boolean from being stored or handed to the page.

The fix is to treat them like their neighbours. I'll read both with GetSettingValueAsync<bool> and GetSettingValueForTenantAsync<bool>, and write both with the matching ChangeBoolean…Async call at each of the three levels. That keeps one convention for every toggle in the header block. I could parse the string myself in the customizer, or keep strings and compare against "true". But that copies logic the setting manager already has, and the shared base describes booleans as stored as "true" or "false", so the boolean writers are the natural route. MinimizeDesktopHeaderOnScroll and SelfMinimizeDesktopHeader stay string-typed and keep their string reads and writes. The comment at the top of GetUiSettings uses DesktopFixedHeader as its example of a string-typed value, so I'll switch that example to MinimizeDesktopHeaderOnScroll. Otherwise the comment would contradict the code below it.

In GetUiSettings the outer object is currently assigned to a Theme property, with a ThemeSettingsDto inside it. The save methods all read through settings.BaseSettings, so I'll assign it to BaseSettings on UiCustomizationSettingsDto. That way this file matches the shape the rest of the code expects. The nested BaseSettings = new ThemeBaseSettingsDto inside it keeps its current form, which reads a little oddly. I should still confirm the DTO property naming lines up as I expect.

Other things must change with this. ThemeHeaderSettingsDto's DesktopFixedHeader and MobileFixedHeader probably have to become bool, or none of these assignments compile. Every consumer of those properties also needs a look: views, scripts or settings pages that compared them against a string. The Theme5 customizer gets the identical treatment, and I should check whether other theme customizers carry the same pattern.

The main edge case is data that is already stored. A <bool> read parses the stored text, and as the comment says, a value that is not a valid boolean makes the read fail rather than falling back to a default. Any existing user, tenant or application value for these two keys that isn't a parseable boolean, such as an empty string or some earlier placeholder, would then break page rendering for that scope. I need to check what values the setting definitions use as defaults and whether anything already in the database needs cleaning or migrating. Tenant reads matter too, because a tenant value overrides the application one.

Tests should save both options at user, tenant and application level with a mix of true and false. Then they should read them back through the host settings read, the tenant settings read and GetUiSettings, and assert the boolean values. A case that sets them differently from each other catches a mix-up between the desktop and mobile keys. The string-typed neighbours, MinimizeDesktopHeaderOnScroll and SelfMinimizeDesktopHeader, should still round-trip as text, so the change doesn't quietly alter them.